The part of DB_UCPExport that reads and generates script 8, the CFIX session and message details, no longer builds against the current shared libraries. It still names the RuleDB accessor, the WriteToFile log type, and the FAILED, ERROR and SUCCESS transaction responses. The rest of the class has already moved to the common database name, the Error_log log type and the current response values. This file should use the same names so the class compiles as one unit. Script 8 should behave as it does today: it should report failure and success the same way and run against the database the other scripts use.

Today this file does three things for script 8. GetDataScript8 opens an accessor when none is passed in and fills the CFIX session, message and tag tables; if anything throws, it logs the error and returns. GenerateScript8 calls DB_Insert_CFIX_SessionDetails, then DB_Insert_CFIX_MessageDetails, and turns either a failed or an errored response into an error. DB_Insert_CFIX_SessionDetails always makes its own accessor. In import mode it runs the SQL inside a transaction. In the other mode it appends the SQL to sUCPSetupScripts.

The code is written against names that no longer exist. The accessor is asked for DBN.RuleDB. The log calls use Core_Log.LogType.WriteToFile. The responses compared and returned are FAILED, ERROR and SUCCESS. The sibling partials already use DBN.CommonDBName, LogType.Error_log, and the responses Success, Db_Error and DB_Unsuccessful. They also get their shared fields and the EscapeSqlLiteral helper from one place. Since this is a partial class, one file with stale names keeps the whole class from building.

I will not add aliases or a shim that maps the old enum names onto the new ones. The other partials have all been moved straight to the current names, and matching them keeps one vocabulary across the class. The mapping is one to one. SUCCESS becomes Success, FAILED becomes DB_Unsuccessful, ERROR becomes Db_Error, and WriteToFile becomes Error_log. The accessor moves to CommonDBName, which is the accessor the neighbouring exposure-mapping code now falls back to.

I want the behaviour to stay the same. In GenerateScript8, both a failed and an errored result from the session or message insert still return the error value, so both cases become Db_Error. The metadata path in another partial returns DB_Unsuccessful for both cases. I will not copy that choice here, because that would change what callers of script 8 see. Other things also stay as they are. GetDataScript8 still swallows its exception. GenerateScript8 and DB_Insert_CFIX_SessionDetails still roll back and rethrow. The output script is still assigned only on the success path. DB_Insert_CFIX_SessionDetails still throws away the accessor it was given and makes a new one, so it still commits on its own connection. The comment above that line still speaks of a RuleDB accessor, and its wording probably needs a look once the target changes. DB_Insert_CFIX_MessageDetails probably uses the same old names. That needs checking, along with any other place in the class still using the old names, until the class compiles cleanly.

There are two edge cases. The first is when oConn is null in GetDataScript8: the fallback accessor must point at the common database, or the reads will go to a different database from the inserts. The second is the switch inside GenerateScript8: it needs a default path so that a successful session insert still moves on to the message insert. The renamed cases must leave that flow unchanged.

For tests, the first check is that the class builds. After that, GenerateScript8 should return Db_Error when the session insert reports DB_Unsuccessful or Db_Error, and it should not call the message insert in either case. When both inserts succeed, it should return Success and fill the output script. In import mode, a failed ExecuteSQL in DB_Insert_CFIX_SessionDetails should roll back and return DB_Unsuccessful. Exceptions should be written with the Error_log log type.